The batch insert into audit_step_info writes add and modify dates in whatever format the server's current culture produces, so on machines with a different regional setting the dates can be rejected or read with day and month swapped. Also, a missing (null) modifier id is stored as an empty string rather than NULL. Dates should be stored correctly whatever the culture, and a missing modifier should be stored as NULL.

The batch insert builds its SQL text with AppendFormat. The add date goes in as a bare '{6}', and the modify date goes through ModifyDate.ToString(), so both take the current thread culture's date pattern. SQL Server then parses that literal under its own language and date settings, which can fail or swap day and month when the two disagree. Moving to parameters would be the larger fix, but every row is appended into one StringBuilder across the loop. So I keep the string building and use the "s" format specifier on both dates. It gives yyyy-MM-ddTHH:mm:ss, which SQL Server reads the same way under any setting. For the nullable ModifyDate I pass the value itself into '{0:s}' so the format applies to the underlying DateTime. The "s" pattern drops fractional seconds, and I accept that. The same culture problem shows up in other data-access classes, such as the emp_role insert and update and the add_date range filter, and those get the same specifier.

The ModifyEmpId check only compares against string.Empty. A null id passes that check, is coalesced to empty, and is written as ''. Using string.IsNullOrEmpty makes both null and empty write SQL NULL. A test should run the batch insert under a day-first culture and check that the SQL carries ISO dates, and that a null ModifyEmpId produces null rather than ''.